The revive tip in the death panel code for normal instances uses meaningless local names (str, str2, str3). This makes it hard to tell which string is the format and which is the extra hint. Rename them so the code reads clearly, and keep the displayed text exactly the same.

In the death panel, when reliveData.MaxLive is greater than zero and Label_ReliveTip exists, the code shows the label and localizes two keys, "DeathRelive RemainTtp" and "Death Tip Add ReliveTime". It formats the first with reliveData.remainLive. When remainLive is zero it appends two spaces and the second string, then assigns the result to the label. The names str, str2 and str3 hide that the first is a format string, the second is an add-revive-time hint, and the third is the final text. I'll rename them remainFormat, addTimeTip and reliveTip. Wrapping the logic in a helper would be more churn than a naming cleanup needs.

Behaviour must not change. That means the same keys, the same string.Format argument, the same double-space separator, the same == 0 check and the same null guard. A check could confirm that the label text for remainLive of 0 and of a positive value is unchanged. Other files are getting similar renames in the same pass, so this one follows that pattern.